The slotting routine in the cross-section module uses two local names that are hard to read. One is an abbreviation for the count of processed levels the section had before slotting. The other is an index name with an unclear fragment in the middle, and it marks where the slot modification begins. Anyone reviewing or changing this method has to work out what they mean first. I want them renamed so their purpose is obvious, with behaviour left exactly as it is. This method has several known rough spots that need careful review, and clear names make that review safer.

The method saves the section's processed arrays into the _ori* fields. It then finds the first processed level at or above slotLevel, computes an inclination and a start width from the widths around that point, and grows the arrays with CreateAllProcessedArrays. It copies the original values back in, rebuilds areas and radii from the slot start up to the old top, and appends NumberOfSlotLevels new levels spaced by dz. Two locals carry most of this logic. noptlev holds xs.NumberOfProcessedLevels read before the arrays are replaced. slotStartolevIndex is the index of the first level that reaches the slot. Neither name says this clearly, and the "olev" inside the index name is unclear.

I am renaming noptlev to originalLevelCount. The word "original" matters because after CreateAllProcessedArrays(totLevels) the section reports a larger level count. This value is the count from before that call, the one used as the copy length into the new arrays, the upper bound of the modification loop, and the start of the appended-levels loop. The name should make clear it is not the current count. I am renaming slotStartolevIndex to slotStartIndex because it is simply where the slot begins in the original level array, and the fragment adds nothing. I considered naming it after _orilevels for symmetry. The fields already carry the "ori" prefix, though, and the local is used together with both _orilevels and _oriwidths, so a plain name reads better.

This is a rename only, and I want the arithmetic to stay byte-for-byte the same. Every use has to change together: the search loop, the inclination expression, minusHHFrac, both slopeStartWidth assignments, totLevels, the Array.Copy calls, the loop bounds, and startCalcI. If I miss one site the code won't compile rather than misbehave, and the compiler will catch it. These are method locals, so nothing outside the method refers to them. Other files changing alongside are unrelated to these names, but a quick search for the old identifiers is still worth doing in case a comment elsewhere mentions them.

Several things in this method look questionable, and I am deliberately leaving them out of this change so the rename stays reviewable on its own. The comment above the search loop already says that if no level reaches the slot level, slotStartIndex equals _orilevels.Length and the width lookup reads past the end. The interpolated slopeStartWidth is computed and then immediately overwritten. _oriradii is reassigned to radiiBeforeReshape right after it has been copied. Each of these needs its own look and its own fix with a test. Mixing them into a rename would hide any behavioural change inside what reviewers expect to be a no-op.

The edge cases are those of the existing code, and the rename does not alter them. The search starts at index 1, so slotStartIndex - 1 is never negative when a match is found. The exhausted-search case stays as described in the comment. The modification loop still runs from slotStartIndex to the original count, and the appended loop still starts exactly at the original count. That means levels[i - 1] on its first iteration is the last original level.

A test for this change should pin down that output is unchanged. I would slot a representative cross section and compare levels, widths, areas, flow areas, radii, additional areas and, where resistance is tabulated, resistance values against the results before the rename. Ideally this includes a case where the slot level falls between two interior processed levels and a case where it sits just below the top. Revert should still restore the saved arrays afterwards. Existing slotting tests, if any cover this path, should pass untouched.